The battery device that reads charge and state from an XML page uses enumeration values that no longer match the shared enumerations other devices use, probably breaking the build. It should use the common values for its default reading indication and for the "no state" case after a failed download.

Right now this device starts with its reading indication set to DeviceReadingIndication.Undefined. On both failure paths, when the download fails and when loading the page throws, it sets LoadUpdate to NaN and StateUpdate to BatteryState.UNDEFINED. Other KNX and camera devices refer to None, NONE, NO_REPLACEMENT and similar names for the same idea. The shared enumerations probably settled on DeviceReadingIndication.Never and BatteryState.None, so the older member names here likely no longer resolve.

I'm not keeping a per-device alias or mapping. I'll switch to the canonical members, and each device file gets the same edit to Never. The behaviour on failure does not change: stale values are still cleared, and both branches still return before Parse. The nearby comment still says "UNDEFINED", so its wording needs a look.

A test should pin down two things. A new instance reports Never. An unreachable or failing URL leaves LoadUpdate as NaN and StateUpdate as BatteryState.None.